The SDK test class, and the game and menu test classes beside it, tie every test name and header comment to job numbers in a planning document (S1–S10, G1–G13, and "JOBS.md"). Those numbers say nothing to someone reading a failing test, and they have to be kept in step with the document by hand. One SDK test also uses the job tag "S7" as a scene name, so the job number leaks into log text. The tests should be named only for the behaviour they check, so each name reads on its own without the document.

Today each fact in the SDK test class carries a prefix such as S1_, S4_ or S10_, and the class comment says the tests are "the SDK jobs S1-S10 (JOBS.md)". The game and menu classes do the same with G7_ through G13_ and G1 through G6. The part after the prefix already says what each test checks, for example StartsToReadyAndKeepsOneInstance or MasterServerFailureLogsAddressAndError. So the prefix only points to a job list that lives somewhere else. The prefixes are also uneven. Two tests share S4_ and two share S5_, and the menu tests write G1MenuOpensEachPanel with no underscore.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could put the job mapping into a Trait attribute or a comment, but that keeps the coupling I want to get rid of. I also see no reason to reword the descriptive names, since they already read well. Because the S4_ and S5_ pairs already differ after the prefix, removing it leaves every name in the class unique. The same holds for the G tests.

LevelLoadAutoSavesPrefs needs more than a rename. It registers a scene through Host.AddScene("S7", ...), loads it with Application.LoadLevel("S7"), and asserts the log line "fenneLix.OnLevelWasLoaded() S7 autosaving...". Here the job tag is a real scene name that flows into the SDK's log output, so it has to change in all three places together or the assertion fails. I'll use "NextLevel", which says what the scene is for. The pref key "s7" and the log line "s2 line" are only arbitrary test data. They don't show up in test names and nothing else depends on them, so I'll leave them alone. That keeps this a pure rename, with no change to what the tests check.

The class comments lose their job ranges and document reference. The SDK one becomes "The SDK, run through the example's sdk scene, one started SDK shared." The game and menu comments are trimmed the same way, and the descriptions of how the scenes are set up stay.

There is one risk. Anything outside these files that picks tests by name, such as a filter in a build script or a run configuration, would stop matching. That still needs a look before I finish, and so does any mention of the old names in JOBS.md. Xunit finds tests by the Fact and Theory attributes, not by name, so discovery is not affected. The InlineData rows on the menu theories stay the same, so each theory still runs the same cases.

No new test is needed, because behaviour does not change. What I want confirmed is that the renamed classes still compile, every test is still discovered under its new name, and each still passes. The one edit that touches runtime strings is the scene rename in LevelLoadAutoSavesPrefs, so that test is the one to watch. It must still see the "NextLevel autosaving..." line, keep fenneLix.Instance the same object after the load, and reach "Player Profile Saved!".